Table viewer data and totals calls for entities such as ref_cmn_Mat serialize their results with the default depth. Some generated services elsewhere use a shallow depth. So the same kind of grid response carries different amounts of nested data depending on which service produced it. We want every table viewer GetTableData and GetTotals result, and similar generated query results, to be serialized at one consistent object-level depth. Clients should then get a predictable payload shape no matter which entity they browse.

Right now the GetTableData and GetTotals methods for ref_cmn_Mat build their query from ref_cmn_Mat.ApplyParameters over PermittedRecords(true). They run the handler and pass handler.Result to call.SetResult with a SerializerSettings whose depth argument is SerializationDepth.Default. The sibling services for WayBill and ref_cmn_OKEI do the same. The MatBalanceReg and WayBill.MatLine services pass SerializationDepth.Shallow instead, and an Event query in BusinessAnalisys passes Default. The depth a client gets therefore depends on which generator path emitted the service, not on anything about the data.

The fix is to pass SerializationDepth.Object at every one of these call sites. I leave the other constructor arguments exactly as they are: the boolean flags, TypeNameHandling.None, NullValueHandling.Include and the null arguments. One could pick Default or Shallow and align on that instead. But neither matches what a grid row needs everywhere, and Object states the intent of serializing the row objects themselves. This code is probably generated, so the template that produces it also needs updating, or the next regeneration will bring the old values back. The GetFilterValues and GetRowCount methods nearby probably need a look too, to check whether they serialize with an explicit depth.

A test should call GetTableData and GetTotals for one entity that used Default and one that used Shallow, such as ref_cmn_Mat and MatBalanceReg. It should check that the JSON shape is the same for both: scalar fields present, and reference properties serialized the way Object depth defines. It should also check that null values still appear in the output.